If the Loading spinner is switched off and switched back on within its fade-out window, it disappears anyway. The first delayed turn-off still runs and hides it. Loading that resumes during the fade-out should keep the spinner visible with its fade-in look, so users are not left with no indicator while work is still going on.

Turning IsLoading off sets fadingClass to "fadeout-loading" but leaves isLoading true. The actual turn-off happens in a task started with InvokeAsync, which waits 300 ms and then sets isLoading to false, raises IsLoadingChanged and re-renders. If true arrives during that wait, the setter compares it against isLoading, which is still true, sees no change and ignores it. The fade-out class therefore stays, and when the pending task fires it hides the spinner.

I'll make the setter treat "on while fading out" as a real change, so the fade-in path runs again. I'll also make the delayed callback check fadingClass after the delay and return early unless it is still "fadeout-loading". A cancellation token would also work, but checking the class needs no new state. The test renders true, then false, then true, waits longer than the delay, and asserts that exactly one ".fadein-loading" element exists.